When a category with the same name already exists under the target parent in Baselinker, sending it returns success but gives the caller no category id. Wyjscie.Kategoria is left unchanged, so whatever runs next cannot link to the existing category. Also, if fetching the inventory returns no category list, the send fails with an exception instead of treating the inventory as empty. An existing match should return its id and parent, and a missing list should count as an empty inventory.

Today Wyslij calls PobierzKategorie and filters on parent_id equal to Wejscie.Kategoria.IdRodzicaKategoriiSklepowej and an exact, case-sensitive name match. It only goes on to build an AddInventoryCategory request when the count is zero. If there is a match, nothing else runs, result stays true, and Wyjscie.Kategoria keeps whatever it held before, which is probably empty. A caller that treats true as "the category is now there, read its id" gets nothing useful. Also, if PobierzKategorie returns null, which it probably does when the response has no categories, calling Where on it throws. The outer catch turns that into a failure.

I plan to keep the existing lookup but store its result once in a list, after falling back to Enumerable.Empty<Category>() when the result is null. That way I can both check the count and read the first match without fetching twice. In the new else branch I set IdKategoriiSklepowej from istniejace[0].category_id and RodzicSklepowy from the input parent id, which is the same parent the filter matched on. If there are duplicate matches I take the first one, since the match rule is not ambiguous enough to choose better. _rodzic is still not read. I also update the doc comment to describe the new output and the null-list case. Tests should check three things: an existing match fills both output fields and sends no add request, a null category list leads to an add attempt rather than an exception, and a name that differs only in case still counts as no match.